Gluon's checkin operation has no end-to-end test coverage. Today we only check that the shelve/update paths don't misbehave. Nothing shows that a partial checkin records only the selected files. Nothing shows that a file changed both on the head and locally gets merged into the workspace and the user is asked to check in again. Nothing shows that a conflict the user accepts is left out of the changeset, or that cancelling the conflicts dialog leaves the branch untouched. We need tests that pin these behaviours down against a real test workspace and repository, so regressions in partial checkin show up.

The Gluon tests already build a TestWorkspace, check files in and read pending changes through GetStatus.ForWorkspace. None of them drive CheckinUIOperation itself. That operation takes a workspace info, a view host, progress controls, a GUI message sink, a conflicts dialog, a dependencies dialog, a checkin view and a checkin progress. Its Checkin call gets the changes, a comment and a callback with the created changeset id. To run it in a test I need fakes for all of these. The conflicts dialog needs a recording fake so I can see what was shown and script the answer. Where Ok and Cancel come from in GluonGui.Dialog still needs a look, and so do ICheckinProgress and its progress data. Other files have to change for the operation to build in the test project: an ambiguous MergeContributorType, the GuiMessage import, and the ProgressData alias.

I want four behaviours covered. First, a partial checkin. Two files are modified and only a.txt is selected. The new changeset has a.txt's new content and b.txt's old content, b.txt is still the only pending change, and the conflicts dialog never appears.

Second, a file changed on the head and changed locally in lines that do not overlap. The merge should run into the workspace, and no changeset should be created, so the callback never fires and my captured id stays at -1. The dialog should show with the conflicts-to-merge title, and the local file should hold the merged text. A second checkin then records that merged text.

Third, a local delete of a file that was modified on the head. The dialog should show with the plain conflicts title and list "/b.txt" as the only conflict. When the user answers Ok, a.txt is checked in and b.txt keeps the head's content.

Fourth, the same kind of conflict with Cancel. No changeset is created and the branch head stays where it was.

To set up head changes I will go straight to the repository. WorkspaceContent.GetRepository gives me the repository. WorkspaceStore.GetBranchName gives the branch. I then call the repository's Checkin with the current tree's revisions and one replaced path. I read results back the same way, from the tree of a given changeset id. This avoids a second workspace. I'm assuming these store and repository helpers exist with these shapes; the surrounding code probably supports that, but I should confirm.

The Checkin helper clears the recorder for each call and sets the Show answer. It passes null for the remaining optional arguments. It also asserts that no GUI message was raised, so an unexpected error dialog fails the test instead of passing silently. Reading the conflict list out of Show's first argument as IList<CheckinConflict> ties the test to that argument order. That is acceptable, because the order is exactly what the UI depends on.

Edge cases to watch. The -1 sentinel depends on the callback never firing when the operation bails out. File contents use "\n", so a line-ending conversion in the workspace could break the merge assertions. Environment.UserName is used as the head author, which should be harmless.